If I save a game's settings and pick a different game before the save finishes, the selection is overwritten with the saved game's entry and the note shows the "Saved" message. The newly chosen game should keep its own state and note.

Right now the save handler runs _service.SaveSettings on a background task. When it returns, the handler unconditionally replaces _selected with a copy whose Entry is the saved one, and it sets SettingsNote. The await lets the user change the selection in the meantime. So a slow save can end by stamping the old game's entry onto whatever game is now selected, and by showing a note about a game that is no longer in view. My fix is to compare _selected?.Profile.Id with entry.ProfileId after the await. I only replace the selection and set the note when they match. ReloadGames and the log line should still run every time, because the save itself did happen.

I prefer this to blocking selection changes during a save, since a short race doesn't warrant locking the UI. A null _selected counts as not current, and that null-conditional comparison is also what makes the existing null-forgiving use safe. Other places that store to _selected after an await probably need the same check, and I still need to look at them. A test should switch the selection during a delayed save, then assert that the new selection and SettingsNote are untouched while the runtime reload still happens.